Pressing Delete while typing in a document's text editor can delete whatever field is selected on the view designer's surface. The designer's key handling appears to catch the key application-wide, even when the keystroke is aimed at the code or XML editor. Delete typed in a document editor should edit the text and leave the designer's selection and fields alone. This needs a regression test so the behaviour cannot quietly come back.

The view designer installs a message filter, `SylaVan.Explorer.Designer.WorkAreas.FormKeyHandler`, whose `PreFilterMessage` sees key messages before any window does. If it treats a WM_KEYDOWN of Delete (0x100 with `Keys.Delete`) as "delete the selected component", the target window is never checked. A user with a field still selected on the surface who then types in a document's text area loses that field. I still need to look at how the filter decides, and the guard itself probably belongs in that class rather than in the tests.

The test should drive the filter the same way Windows does, not go through real keyboard focus, which is flaky in an automated run. On the UI thread I get the `IDesignerHost` from the designer's `ViewDesigner` and select a surface field through its `ISelectionService`. I take the active document's `EditorControl.ActiveTextArea` as the target handle, build a key-down message with `Message.Create`, and hand it to a fresh `FormKeyHandler`. The helper returns whatever `PreFilterMessage` returns. The fields are reached by reflection through the existing `Get` helper, so the member names have to match.

The test opens the sample and presses Delete with "Greeting" selected. It should pin down two things. First, the filter does not take the key, so the return value is false. Second, `SurfaceRegions()` still reports "Form1: Greeting". Checking only the return value would miss a filter that deletes the field and then passes the key on anyway.